The MonoBehaviour scripts use the `base.` qualifier on inherited Unity members such as `gameObject`, `transform`, `enabled`, `GetComponent`, `StartCoroutine`, `SendMessage` and `updateEvery`. The qualifier adds noise and reads unlike normal Unity code. The wanted outcome is to drop it consistently across these scripts, GPWS included, without changing any behaviour.

In GPWS, the setup method destroys `base.gameObject` when `BackgroundMusicManager.AudioRadioEnabled` is false. It then fetches the AudioSource through `base.GetComponent`. The per-update code clamps `gpwsPause` using `base.updateEvery`. None of these members is overridden or hidden here as far as these lines show, so `base.` and the bare name should resolve to the same inherited member. The qualifier is noise, so I strip it. I leave the `this.` on fields alone, because that is a separate convention and changing it would widen the sweep. The one case to check is a subclass declaring its own member with one of these names. If that happens, a bare name would bind differently. `updateEvery` comes from `UpdateEveryBase`, so I should confirm GPWS declares no field by that name.

The same cleanup applies to the other MonoBehaviours: the fade helpers, the hider, the fire control and the defuel effect. Also needing a look are `SingleControlManager_Fire`, where `SendMessage` calls should probably reach the Component method, and any class that overrides `enabled`-related members. A test only needs to confirm everything compiles and behaves as before. In GPWS, the object is still destroyed when radio audio is off, and the pause still counts down and stays within 0 to 20.